In the gold shuriken forming step, the local value handed to the Ashura pose crossfade is named like a playback rate. It is actually how long the pose should last, from the form cue until shortly after the throw cue. The misleading name invites someone to "fix" the maths wrongly. It should read as a duration, with behaviour unchanged.

FormGold computes combo["throw"] - combo["form"] + 0.3f, which is a span of time: the gap between the form and throw cues plus a little slack. It stores that in a local called rate and passes it to PlayCrossfade next to the "ThrowBomb.playbackRate" parameter name. Read together, the two suggest the number is the rate itself. As far as I can tell, PlayCrossfade takes a duration there and probably derives the playback rate from it. The subtraction only makes sense as a duration anyway. The name is the problem, not the value.

I am renaming the local to poseDuration and leaving the expression, the state and layer names and the crossfade time as they are, so the animation timing is untouched. I am not adding a comment instead, because a wrong name keeps misleading even with a note beside it. This matches the same kind of renames in the other bond files (taps to mirrors, go to hitAt, em to blade). Nothing else refers to this local. Since behaviour does not change, no new test is needed beyond the existing build.